The Kallas boss fight action is hard to read because several locals have meaningless names such as num, array and component. One num holds the boss's remaining health as a fraction, another holds the +1/-1 step applied to the hit-ignore and invulnerability counters, and array holds the armor attach nodes for a stage. Rename these locals after what they hold so the stage-transition, armor-breaking and invulnerability logic can be followed and reviewed easily. Gameplay behaviour must not change.

The class is ActionKallasBossFight. Its stage check computes (CurrentHealth - MinHealth) / MaxHealth into a float called num and compares it with m_nextStagePercent using <=. When a stage's armor breaks, the class calls FindMultiAttachNode with the stage's armorAttachNodes and stores the result in array. It then loops over those transforms and puts each ProtectionAttachment into component, which it sets to State.Broken. In the per-update state sync, a second int num takes 1 or -1 depending on m_invulnerable, and that value is added to both m_controller.IgnoreHits and m_destroyable.Invulnerable. Using num for two unrelated things in one class is the main source of confusion.

I want names that describe what each local means. healthRatio fits the health fraction. It is not a true percentage, because it subtracts MinHealth and divides by MaxHealth, but it is what gets compared with m_nextStagePercent. armorNodes and protectionAttachment describe the attachment lookup. change fits the counter delta better than something like invulnerable, a name already taken by the previous-state local it is compared against. I am only renaming locals. The arithmetic, the casts, the null checks, the loop bounds and the ternary stay exactly as they are. I will not restructure anything, for example by inlining the delta, so the change stays easy to verify.

No other files need edits because these are method locals. I still need to check that none of the new names shadow a field or another local in the same scope. Tests should confirm the current behaviour still holds: the stage advances when the ratio reaches the threshold, and every found ProtectionAttachment is set to Broken. IgnoreHits and Invulnerable should go up by one when invulnerability turns on and down by one when it turns off.